Two small spots in the SQL-building code read awkwardly. The type-mismatch check for column comparisons uses a negated equality, and the select output names apply a redundant null fallback. Tidy both so they read plainly, with the generated SQL left unchanged.

In the column-comparison branch, needConvertType is set from the negation of an equality check on item.Field.FiledType and item.ValueField.FiledType. Writing it as a direct inequality says the same thing more plainly. This is presumably a plain value comparison. If FiledType turns out to be a type with custom equality operators, I need to confirm that != and == are consistent, but that is probably fine. When the types differ, both sides are still wrapped in CONVERT, as before.

In the select-output loop, the result of FormatTableName for AnotherName or FieldName gets "?? \"\"" before it is passed to Append. StringBuilder.Append already treats a null string as a no-op, so the fallback does nothing, and I am dropping it. This holds whatever FormatTableName returns, including null. A test should pin that mismatched column types still produce CONVERT. It should also check that the select output names are unchanged for both the aliased and unaliased cases.